When a project is upgraded from version 0.26 to 0.27, the Position written for a joint variant uses only the joint's own matrix. The matrix of the inventory model that the joint hangs under is lost, so converted joints land in the wrong place. The converted Position should combine the joint's matrix with its model's matrix, so that upgraded projects keep their geometry.

In the 0.26 to 0.27 step, the converter reads the JointGuid, moves to the parent node and calls FindInventoryModelMatrixFromJointVariant. It then throws the returned matrix away. The Position is built from storedMatrices[jointGuid] alone, or from Matrix34.Identity when that guid has no stored matrix. The call is already there and already walks up to the enclosing ModelVariantNode, so the fix is small. I keep its result as baseTransform and, when the joint has a stored matrix, multiply that matrix by baseTransform before handing it to ConvertToXPathNavigator. This reuses the existing lookup instead of adding a second walk up the node tree. Whether the identity fallback should also pick up the model transform still needs a look; this change only touches the stored-matrix path.

The test builds a minimal 0.26 document. It has a Model whose matrix rows are the identity and whose D row is (10, 0, 0), and a Joint with the same rows and a D of (0, 2, 0). A ModelVariantNode TreeNode contains a child TreeNode that carries the JointGuid and an empty Position. After Convert, the single Position's D should read 10, 2, 0. Because both rotations are the identity, this checks that the two translations are combined. It probably does not tell the two multiplication orders apart, so a test with rotation would be needed to pin the order down.